When the card reader setting ic_read is 1, the member card is written but never read back. The method still returns true, and the database member record is not updated. Card balance and database balance can silently drift apart. The ic_read 1 path should verify the card the same way the other readers do. It should update the database only when the card matches, and otherwise report the mismatch and fail.

Today the ic_read 1 branch creates a Card, calls writeCard, and does nothing else. Its own comment says the write result is not checked and the database is not updated there. So a failed or partial write goes unnoticed, and even a good write leaves the member info in the database stale. The fix is to follow the other readers' pattern here: after writeCard, call readCardJiezhang. Then compare Card.vipLeaveMoney and Card.vipLeaveZeng with leftMoney0 and zengKuanMoeny0. If they match, call UpdateDataBaseMemberInfo. If they don't, show the "卡介质金额和数据库金额不匹配,请重收衣服" message and return false.

One catch: the statics may still hold the values that were just written. In that case a read that fails or finds no card would compare equal and wrongly pass. So I blank both fields before reading and require them to be non-empty before parsing. A test should cover a matching read-back, a mismatching one, and a read that returns nothing.